The gift-code test only checks that a wrong code is refused, and it gets there by calling `Show()` on the dialog directly. A player never opens the dialog that way. They go from Home through the service menu to the gift button. The test also never checks what happens after the player closes the dialog and opens it again. A dialog that is reused can keep the old error or handle things twice. The test should follow the real route from Home, close and reopen the dialog, and confirm that a valid code then goes through.

Right now the test starts fresh, creates the server and `DungRequestBehaviour` by hand, calls `Show()` on the `UIDialogGiftCode` singleton, enters "NOPE" and checks that `TextEr` appears and `FillText` does not. That never touches `HomeController.btnService` or `UIService.btnGift`, and the dialog is opened only once. Popups here are singletons that get reused. The likely bugs are therefore stale state (an error text left visible, the prompt text missing) or listeners that stack up on each open, and a single open can't show either.

I'll start from `Play.Home()` and register a real code, "SPACE2024", on the server with a coin reward. I'll put the navigation in a small local `Open()` so the two opens use the same path. After the refusal I close the dialog with `btnClose` and open it again. Then I assert that the reopened dialog is active and shows `FillText` again, so the old error is gone. Last, the correct code should lead to the "Gift" scene. Checking the scene change is simpler and more stable than checking reward numbers, and the earlier test already checks the gift values. The test's new name and comment should describe this close-and-reopen flow, which matches what the other suites are doing. The close-and-reopen checks may fail if the popup code doesn't reset its state on reopen, so that code still needs a look.